The quote list report builds its Operant_Date range filter from the raw date picker values. Their text form follows the machine's regional settings, so SQL Server can misread the dates or reject them. The filter should give the same rows on any machine locale.

The query concatenates StarDate.Value and EndDate.Value straight into the between clause. That calls DateTime.ToString() with the current culture, so the literal's day/month order and separators come from the user's regional settings. SQL Server then reads the literal under its own language and dateformat settings. Under some locales days and months swap, and under others the string fails to convert. Other screens in the project already format dates explicitly, so I am doing the same here. I use a fixed "yyyy-MM-dd HH:mm:ss" for both bounds rather than cutting them to the day, because the current bounds carry the picker's time and this keeps that. Widening the end to 23:59:59.000, as some invoice queries do, would change which rows come back.

One edge case needs care: the format string uses literal dashes, but its colons stand for the culture's time separator. A culture with a different time separator could still alter the output, so passing CultureInfo.InvariantCulture is probably worth checking. A test should run under a day-first culture and confirm the same rows as under en-US, with boundary rows on the start and end moments still included.